Every tournament championship on a difficulty pays the first-clear reward. Winning a second time should pay the smaller repeat reward, but claiming the prize never records the clear. Claiming should count as the first clear so that later wins pay the repeat amount.

At present, pressing OK on the reward dialog in TournamentMainView only calls TournamentManager.I.Surrender() and then loads SelectModeView. The reward is already granted before this handler runs. Nothing in this path tells the manager that the player won the final round. The first-clear state probably gets set where a win at round 4 is recorded, so it never changes here, and every championship on a difficulty keeps paying the first-clear amount.

The simplest fix is to record the claim as a win by calling PlayerEndGame(true) before Surrender, all inside the OK handler. Doing it before Surrender matters, because Surrender ends the tournament, and the win has to be recorded while the tournament state still exists. I still need to check that PlayerEndGame at that point doesn't start another round or grant the reward twice. A test should win a difficulty twice in a row and check that the messages are "You have win 25 Coin!!" and then "You have win 5 Coin!!", for a total of 30 zeni.